Two screen bugs need fixing. The hero selector background shows the wrong thing for the blacksmith: it asks for the atlas's name, "HeroSelector_Ekimu_Background_Atlas", as the sprite instead of the sprite "Ekimu_Background". Separately, when the screen is smaller than every configured retina range, the retina manager picks no definition at all. It should fall back to the nearest definition above, so both cases render correctly.

In HeroSelectorBackground, the element-to-sprite switch returns sprite names for water, stone and jungle, but for BLACKSMITH it returns the atlas name, so the sprite lookup asks for something that is not a sprite. The fix is to return "Ekimu_Background" there. The test swaps to BLACKSMITH and checks that spriteName is "Ekimu_Background" while atlasName is still "HeroSelector_Ekimu_Background_Atlas", so the atlas selection must stay as it is.

In NGUIRetinaManager, the loop sets m_CurrentDefUsed only when the resolution falls inside a range, then returns. If no range matches, the value stays empty. I'll track the smallest m_MinHeight minus ResolutionUsed as I go and remember that entry's name, then use it as the fallback when nothing matched. Because the comparison is signed, an entry whose minimum sits below the screen could win too. That probably doesn't matter in the below-everything case this targets, but it still needs a look. The test raises the first entry's m_MinHeight to 300 and sets a 200-high screen. It expects "SD" and a pixel size of 200/384, which probably reflects SD's reference height.